In the room test scene, the newer room controller path builds no cup waypoints and gives its game manager no room. So a cup won in a mini-game cannot be shown or rewarded when the player enters the room. The scene should give the newer controller the world and the cup positions, as the older controller path already does. Then the room camera moves to the pending cup once, the cup reward is cleared, and fireworks play.

Right now the scene fixture creates the three CupWp nodes only inside the oldController branch, where they go to SceneContoller as "_roomsWp". The newer branch adds TamaGameManager with no fields set. That leaves its world and room waypoints null, so any cup-reward logic that moves the world to a cup position has nothing to work with. It probably throws or silently does nothing. A test that sets GlobalValues.CupToReward_MainScreen and expects World to land on CupWps[2] cannot pass. I'll build CupWps before the branch so both controllers share the same list and RoomScene.CupWps is always filled. Then I'll pass "_world" as World.transform and "_roomsWp" as CupWps to TamaGameManager, reusing the existing Add helper with named fields, the same way the old path wires SceneContoller.

The test should pin down several things. After entering with a pending cup index 2 and a RoomCup on "Cup2", one frame later the world position equals CupWps[2].position. The pending value resets to 0 and a "Firework(Clone)" appears within 2.5 seconds. Re-entering afterwards leaves the world at the origin, spawns no firework, and logs no exceptions, so the reward happens only once. Whether TamaGameManager really reads these field names and does the reset still needs a look.